The slot machine class has several misleading local names that make its trickier code hard to follow. In the win-line drawing routine, the variable holding the previous reel's tile is named as if it were the next one. In the tile layout code, the pixels-per-unit value has a name that does not match its own log message. The spin-end delay and the reel container object are also vaguely named. Clean these up without changing any behaviour, so the next person working on win-line geometry or reel layout does not misread the code.

The win-line builder walks the reels from index 0 up to GameDefines.MaxLineNum. For each reel it fetches curTile. When i > 0 it compares curIndex with the index stored at IndexDatas[i - 1], then intersects the segment between the two tile centres with the frame edges of both tiles. At the end of each iteration the current tile is kept for the next one. That kept tile, and the index read from i - 1, are named nextTile and nextIndex. The existing comment even has to explain that "nextTile holds the previous reel's tile". Anyone reading curIndex <= nextIndex will probably take it the wrong way round, and the upward and downward branches are easy to mix up. So I rename both to prevTile and prevIndex everywhere they appear, including the trailing comment. The comment itself stays, since it still usefully notes that the variable is only read once it has been set.

The same problem shows up in smaller places. In the reel layout code, screenHeight / 6.0f is stored as screenSize but logged as "pixelPerUnit:". It is then used to derive tilePixelHeight and tilePixelWidth. I call it pixelPerUnit so the name, the log text and its use agree. The GameObject that carries the SlotWheel_Davinci component becomes lineObj. It becomes the Transform stored in lines[i] and is named "Line001" and so on, and a bare obj next to baseObj says nothing. In the spin-end path, repeatTime is not a repeat interval at all. It is the 0.5s that ShowSpinResult spends counting up the win, and the same delay holds back OnSpinEnd. I rename it showResultCostTime to match the comment above it.

A few tidy-ups come along with this. The trailing return at the end of the void SetWin method does nothing, so I drop it. The "as GameObject" cast on Instantiate(cellItemPrefab) is probably redundant if cellItemPrefab is already typed as GameObject, and I need to check that field's declaration before dropping it. Finally, curWinColor is a temporary that is only assigned straight into wld.LineColor, so I inline the GetLineRandomColor() call.

I am choosing renames over restructuring. The up and down branches of the win-line code are nearly duplicate blocks that differ only in which anchors they intersect. Folding them into a helper is tempting, but it would mix a real logic change into what should be a pure readability pass. It would also make the review much harder to check. Keeping every call and argument order the same, and changing only identifiers, means the geometry stays exactly as it is.

The only real risk is a missed occurrence, or one swapped into the wrong argument position. Every use of prevTile has to line up with the old nextTile position in each LineIntersectionPoint3D call, in both branches. The same goes for the fallback that adds the Middle anchor when FrameDatas[i - 1] is false. The compiler will catch any leftover old name, because all of these are locals. These are all locals or method-scope variables, so no other code can depend on the names. The inlined color and the Instantiate call need to compile to the same behaviour. The Instantiate change depends on how cellItemPrefab is declared, so that still needs a look.

There is no behaviour to pin down beyond what already exists. A useful regression check is to capture the winLineVectors produced for a few fixed win-line layouts before and after the change, covering level, rising, falling, framed and unframed tiles, and assert they are identical. The same check should confirm that the OnSpinEnd delay stays at 0.5s on a win and 0 otherwise.